The address search now saves a place the customer picks as a favourite, but the storage layer has no way to record a picked address in local history or to remove a stored entry. It needs both, so picked addresses persist on the device and can be dropped again.

Right now this DAO file only holds lookups like the one returning the UtilitiesService list for a bookId through DaoHelper.All. The AddressHistory Realm entity has an Id primary key, name, formatted address, float latitude and longitude, and an AddressType. Nothing writes to it or deletes from it yet. BaAddress now derives from Shared.Connect.Model's Address, so I can take the base Address type here. That lets both search results and plain connect models be saved without converting them first.

I'll add a small static AddressHistoryDao next to the existing DAOs. It gets a Delete(id) that calls BaseRepository.Instance.Delete, and an InsertAddress that maps Name, FormattedAddress, Lat and Lng into a new AddressHistory and saves it through DaoHelper.Save. AddressType is left at its default, which is not 1 (favourite), and whether that is right still needs a look. I also need to check how DaoHelper.Save assigns Id. A test should insert an address and read back the same four fields, then delete it by id and find nothing left.